The Shading step in the ground-mount palette reports LEAFSHADE as completed even when the run was cancelled or failed. Any end of the command, including an abort, marks it as having run this session, and that mark is never cleared. Users can therefore believe shading was applied when it was not. Only a LEAFSHADE run that ends normally should count as completed. Cancelled or failed runs should still refresh the status display.

Today one delegate, `_commandEndedHandler`, is attached to `CommandEnded`, `CommandCancelled` and `CommandFailed`. The field comment says `_ranThisSession` is set by any end of LEAFSHADE, so that shared handler probably sets the flag before queuing `RefreshStatus` through `BeginInvoke`. Because the handler cannot tell which event fired, an aborted run sets the flag just as a successful one does. The flag is never reset, so the status keeps reading completed for the rest of the session. I could try to tell the cases apart inside the shared handler. The event args don't clearly say whether the run was cancelled or failed, though, so that would be fragile. A second delegate for the cancelled and failed events is simpler and makes the intent obvious. It applies the same case-insensitive check on `GlobalCommandName` against "LEAFSHADE" and only queues `RefreshStatus`, never touching `_ranThisSession`.

Detaching has to change as well. Removing `_commandEndedHandler` from the cancel and fail events would no longer match the delegate that was attached there. So I keep the new delegate in its own field, `_commandAbortedHandler`, remove that instance from both events, and null it next to the ended handler. I'll also update the `_ranThisSession` comment so it says only a normal end sets it.

A test should check four things. A cancelled or failed LEAFSHADE leaves the status not completed but still refreshes it. A normal end marks it completed. Events for other commands change nothing. After detaching, none of the three events reach the step.